Several helper methods in the GBAdresse copy code assign a result to a local variable and then return it on the next line. Examples are the notes lookups, the copy-update SQL builder and the select builders. The same pattern shows up in other form controls. The maintainer wants these methods to return the value directly. Behaviour and generated SQL must stay exactly the same, and the helpers should read more cleanly.

Each of these private helpers computes one thing and then returns it. GetRtfNotizenDest and GetRtfNotizenSource call dbConnector.ExecuteScalar<string> on a select. GetCopyUpdate builds an update GBAdresse statement with string.Format. GetSelectFromCurrentElementFor delegates to GetSelectFor with ElementID. GetSelectFor formats "select {0} from GBAdresse where ID={1}". In every case the result goes into a local (notiz, setSql, selectNotizSql, sql) that is never used again. The locals add lines without adding meaning, and this is probably what a style analyzer flags as an unnecessary assignment before return.

I'm only folding each expression into its return statement. I'm not touching the format strings, the argument order or the ExecuteScalar calls. That includes the duplicate columnName passed for both {0} and {2} in GetCopyUpdate, so the SQL text stays character-for-character identical. I'm making the same kind of edit in other controls, such as the KurzarbeitInProzent.Calculate return and GetModulId/GetSelectedModulname. No signatures change, so callers need nothing. I'm adding no new tests. Any existing test that checks the generated select and update strings should pass as it is.